When a warrior enemy on the host sees a player, it hits that player on every frame instead of waiting for its attack cooldown. Players get flooded with hit messages and damage. A spotted warrior should strike at most once per cooldown period.

In the branch where `this.Spotted` is true, the code fires the particle effect and calls `myplayer.suicide(10, …)` against `joueurs[this.id_kres]` every time it runs. It then re-arms `this.attaque` for 2000 ms, but nothing ever checks whether that timer has run out. The timer is set, yet it never limits the attack, so every render tick deals damage. I'll wrap all three calls in a check on `this.attaque.ConsumeExpired()`. That way the effect, the hit and the re-arm happen only when the cooldown has elapsed. Re-arming inside the guard keeps the 2000 ms period between hits. The else branch stays as it is.

A test should place a hosted warrior so that it sees a joined peer. It should render for about 4 seconds and count the `#hitjoueur` messages the peer receives. The count should be one or two, not one per frame. The exact lower bound depends on whether the timer starts out expired, which I still need to confirm.